Tests for the example game can only run a whole input script in one go and then search the printed text. To check state such as which level is loaded, a test must add a dump command and match a fragment of its output, which is brittle. A test also cannot feed more input after inspecting the game. The test harness should let a test keep a play alive, send it more script lines later, and read a field or property directly, either a static one on a class or one on a component of a named scene object.

Right now Play.Run builds a collectible load context, looks up the static Runner.Run in the freshly loaded Example assembly, and calls it with the data folder, a reader over the whole script and a StringWriter. It copies the writer into the Output field and unloads the context at once. Nothing survives the call except text, so every assertion has to be a substring match. The menu-flow test shows this: it appends dump and then looks for "\n  TBEditor" to guess that the drive level came up.

I want the play to stay alive. So the runner becomes an object made once per play with the data folder, and each script line goes to an Execute method on it. That means Runner in the example has to change as well, probably to a class with a constructor taking the data folder and a public Execute(string). Output no longer travels as a parameter. I redirect Console.Out to the play's own StringWriter while lines run and put it back in a finally, so an exception from a line cannot leave the console pointing at the test. Output becomes a property over that writer, so it builds up across calls. Run just makes the runner and hands the first script to the same path a later call uses. I no longer call Unload, because the context has to stay loaded for later reads.

To read state, I need types from the fresh assemblies and not from the test's own load. I load every Fresh assembly in the constructor so that a lookup by name can search this context's Assemblies and take the first match. Reading a member walks up the base types with public, non-public, instance and static flags, so it finds private and inherited fields and properties. With no object name the target is null, which gives statics such as Application.loadedLevel. With a name I find the GameObject and call GetComponent by type name. If the object is missing this fails with a null reference, and an unknown type makes First throw. Both are loud failures, which is fine in a test.

Some edge cases need a look. Splitting on '\n' passes empty or CR-ending lines through, so Execute should tolerate them. Console is process-wide, so tests running in parallel could mix their output. I should check how the test classes are grouped.

The menu test should lose its dump step and instead assert that the loaded level is 2. It keeps the scene-loaded tracking line and the check that no exception was printed. That shows the script runs through the instance path, that output is still captured, and that a static read reaches the fresh UnityEngine.